The type that carries the parsed-parameters result through the Angular code generators is named GeneratorOptions2. That name says nothing about what the object holds, and it reads like a leftover options variant. It should have a name that describes it as the result of parsing an operation's parameters, and it should read the same way everywhere it is used, so readers stop mistaking it for configuration.

In this builder, BuildOperationWithCounts creates a fresh GeneratorOptions2 and fills it only when operation?.GetParameters() is non-null. BuildOperation accepts one from the caller. Both forward it to base.BuildOperationComment. The object is really the outcome of parameter parsing, but the name suggests a second generator settings bag, and the interface doc even calls it a "strategy". I want the type to be called ParametersParseResult. I prefer a plain rename to adding a wrapper or alias, because keeping two names would just keep the confusion alive.

The rename reaches beyond this file. ITypeNameBuilder, ITypeNameFormatter and IMemberNameResolver have signatures that use the type, and so do ServiceMethodGenerator, ParameterSetBuilder, ParameterObjectBuilder, ServiceParamsWriter and the request generator. All of them have to change together or the build breaks. Behaviour must stay identical, including the null-operation default path. A test should pin down that a null operation, or a null parameter list, still yields the default result instead of throwing.